The major-list row in the main window binds its six cells to the names Name, PendingOperationCount, Detail, State, StatusText and Count. These do not match the university/major rows the list displays, so the cells come up empty. Each row should show the university, region (Sido), major, field, jobs and quota.

The row builder makes a six-column grid, and AddCell binds each column by property name. The names it uses now (Name, PendingOperationCount, Detail, State, StatusText, Count) look like they belong to some generic status record, not to a university/major row. The template is probably used for MajorsList, whose items are MajorRowVM, so the bindings should follow that model's names. I would rebind the six columns to University, Sido, Major, Field, Jobs and Quota. The styling stays as it is: the first column semi-bold with trimming, Muted and Ink2 classes, the small trimmed fifth column, and the centred last one.

I still need to check that MajorRowVM really exposes those exact property names. A mismatch fails silently as an empty cell. A test should build a row against a sample MajorRowVM and assert that each column's text matches its property.